The "is this copy still up to date?" test, meaning the copy exists, has the same size and is no older than the source's modified time, is written out by hand in two backup commands. These copies can drift apart. I want one shared definition so that target extraction and the copy step always agree on what counts as unchanged.

Right now ExtractBackupTargetCommand builds a System.IO.FileInfo for yesterday's copy. The path is state.yesterday joined with file.path after removing ":". The file goes into notTarget when that copy exists, its Length equals file.filesize, and file.modified <= LastWriteTime. The copy command repeats the same three-part condition on the destination file and bumps state.existCount. The comparison relies on copies keeping the source's modified time, and today that fact is only noted in a comment at one of the sites. If the comparison is tightened or loosened in one place and not the other, a file could be skipped at extraction but recopied later, or the reverse.

I'll add an internal static Unchanged(copy, file) on ExtractBackupTargetCommand and move the comment into its doc summary. Then I'll point both call sites at it. The behaviour stays the same. The inclusive <= still treats equal timestamps as unchanged, and a missing copy still short-circuits before Length is read. A focused test should check each condition: a missing copy, a size mismatch, a source newer than the copy, and equal timestamps returning true.